The test suite has two helpers that write a global save in the game's format. One is an older one that writes only a pistol and ammo, with an empty roster. The other is a newer one buried in a single test file. Tests seeding a Continue should all use one helper. It should match what the game writes on leaving a level, and it should let a test pass a passenger roster when it needs one.

Today these Continue tests call SaveFiles.WriteGlobal, which works by pointing UnityEngine.Application.dataFolder at the test's folder under a static lock. It then writes "data.fss" with just a pistol and 16 rounds. Separately, another test file has an internal Save.Write that writes straight to Path.Combine(folder, "data.fss") with no global state. That one also writes money, a medkit, food and a caller-given roster. Keeping both means the seeded saves differ by test, and the older one mutates a process-wide setting. That setting is probably why it needs the lock.

I'll make Save the single helper in its own file, with the passengers parameter optional and defaulting to an empty dictionary. Then I'll switch these three tests over to Save.Write(data, scene). The scene indices stay the same. The other callers need the same rename. These tests should still pass with the richer inventory. Item-count assertions may need a check, since the save now holds extra items.